The tests for `DbProvider.ConnectStrRemoveParam` contain two assertions that check the same thing: a value that contains the parameter name, directly followed by the real `Provider` key. One of them, the `Initial Catalog=Providers` case, should go so the test covers each behaviour once.

The test checks several things about `ConnectStrRemoveParam`. The parameter name is matched without regard to case (`provider` against `Provider`). A value that contains the name is left alone. A parameter in the middle of the string is removed while `a=1; b=2` is kept. `DbProviderSqlServer.CreateConnection` strips `Provider` from the connection string. The `Data Source=ProviderHost` case and the `Initial Catalog=Providers` case have the same shape. In both, another key's value starts with "Provider", ends with a semicolon, and the real `Provider=SQLOLEDB` comes right after it. Only the key name and the letters after "Provider" in the value differ. Neither case tests anything the other does not.

I will remove the `Initial Catalog` assertion and keep the `ProviderHost` one as the check for a name inside a value. I am not touching `ConnectStrRemoveParam` itself. The other assertions, including the one that goes through a real `IDbConnection`, stay as they are. The test should still require that only the real `Provider` key is removed, along with its trailing part. Any value that merely contains "Provider" must be kept.